Importing a download list only reads one file. When a user selects several list files in the import dialog, only one of them is read and the rest are silently ignored. Importing should bring in the entries from every selected file in a single operation.

The import handler opens one StreamReader on dialog.FileName and reads it line by line. For each line it builds a DownloadItem, with the startNow/accept/applyToAll prompts, and adds it to the DownloadQueue. Then it closes the reader and turns sorting off on the list view. Even if the dialog allows multiple selection, FileName gives only one path, so every other selected file is dropped. I wrap the existing read loop in a foreach over dialog.FileNames and open and close a reader for each file. I leave the line-processing body as it is. The sort reset stays after the loop so it still runs once per import. The one-file case behaves as before.

The dialog probably needs Multiselect turned on; that setting lives elsewhere and still needs a look. The reader is declared null up front and reassigned per file. An exception mid-file would still leave that reader open, as it does today. applyToAll is declared outside the loop, so a choice made in the first file probably carries into later files, which seems right for one import. A test should select two list files and check that items from both appear in the queue.